Sound playback is still reached through the Main.Sound prefix in this enemy's death handling. Other gameplay code no longer calls it that way. The death explosion sounds should use the shared Sound access, so the codebase calls audio one way and keeps building as the sound API moves.

When the enemy dies and nodeatheffect is false, the death path calls Brick() and then plays "explode2" three times, with pitches 1, 0 and -1. It also plays "enemyexplode" at pitch -1. Each call has volume 1, the positional flag set, and the enemy's position. All four currently go through Main.Sound.Play. Elsewhere, the same calls for beep, drill, flame and explode2 are being switched to a bare Sound.Play. That probably means Sound is now reachable directly from inside the nested classes, or Main.Sound is going away. I'll match that form rather than keep a per-file alias.

The arguments stay exactly as they are, so volume, pitch, the positional flag, position and the nodeatheffect guard all behave the same. I still need to check that Sound resolves to the same static type here with this five-argument overload. A build is the real test. Beyond that, a quick in-game kill should show that the layered explosion still plays, and that it stays silent when nodeatheffect is set.